The Company class carries a redundant accessor, GetDataFolderPath, that only forwards to GetDataPath. Two names for the same data folder invite confusion and drift. It should be dropped so callers use GetDataPath directly, with behaviour unchanged for MINDEE and INTUIT_QBO sessions.

In SageAccountsSession, when _accountingSoftware is MINDEE or INTUIT_QBO, dbPath is taken from Globals.CurrentCompany.GetDataFolderPath(). On Company, that function simply returns GetDataPath(), so it is a pure alias. The other branches read dbPath from AdvantageCommonCode.Settings and are not involved. I want to delete the alias from Company, and that breaks every caller that still uses it. The fix here is to call GetDataPath() directly. This is the simplest route, since it resolves to the same value the alias returned. Keeping the alias and marking it obsolete would leave the duplication in place.

Removing the alias means I have to search the rest of the project for other GetDataFolderPath callers and switch each one to GetDataPath, or the build fails. Nothing else changes, including how _dataPath is set. A test should pin down that a MINDEE or INTUIT_QBO session still resolves dbPath to the company's data path.